The tag-conflict resolution logging still carries a "PT5088" marker in its messages and in a nearby comment. That marker belongs to a specific investigation, not to the permanent code. It makes the log output look like temporary debug noise, and it ties lasting diagnostics to an investigation label. The log lines and the comment should use a plain, neutral "[ResolveTagConflicts]" prefix. What the lines record and when they are written should stay exactly the same.

In the conflict loop, ResolveTagConflicts writes an info line for each conflict object. The line carries the object id, IsPlaced, IsGraphicalNotPlaced, IsNonGraphicalNotPlaced, the property and the new pending tag. After SetNewData it reads the property back through _changesManager.GetObjectProperty. It logs that value at info level, or logs a warning with the exception message if the read fails. All three messages start with "[PT5088 ResolveTagConflicts]". The comment above the read-back also opens with "PT5088". The diagnostics themselves are useful to keep, so I only want the investigation label gone.

I'll remove the "PT5088 " part from the three message prefixes, leaving "[ResolveTagConflicts]". I'll reword the comment to start with "Read-back". I'm not changing log levels, the interpolated fields, the try/catch, or the order of the calls. Deleting the read-back entirely was the other option, but it gives useful confirmation that the value actually took effect, so I'm keeping it. Anyone who filters logs on the old marker will need to switch to the new prefix. It's worth searching the project for any other "PT5088" leftovers and for tests that assert on the exact log text. If a test checks this output, it should expect the new prefix with the same fields as before.